The cricket scripts carry small bits of clutter that make them harder to read. Every spawn call wraps Instantiate in a redundant GameObject cast. One unused local is computed on each bat contact. A list is allocated only to be overwritten at once, and a label is built by concatenating with an empty string. Tidy these up without changing gameplay, spawning, timing or what the graph shows.

In the bowling machine, each spawn site is cast with (GameObject)Instantiate(...): the real ball, the invisible dummy ball, and the two stump prefabs in resetStumps. The cast dates from the non-generic API. Since ball, stumpPrefab and ballingSideStumpPrefab are probably declared as GameObject fields, the generic overload should infer GameObject and the cast does nothing. I'll confirm those field types before dropping it. The cast also appears on the pitch marker and the sky-hit effect in the ball script, so I'll clean those too. Destroy(cloned,2), the disabled MeshRenderer and TrailRenderer on the dummy, and the SetActive calls stay exactly as they are.

I won't add a helper that wraps spawn-and-destroy. That would be a wider change than this cleanup needs. In the bat script, hitPoint is computed from other.transform.position and never read, so it goes. The hit sound and the isBallHitOnceOnBat logic are left alone. In graphPlotter, the list is assigned straight from scoresPerOverList() instead of first allocating an empty list, and the label uses list[i].ToString(). For an int this gives the same text as concatenating with string.Empty. There is no behaviour to test beyond the project compiling. A quick play-through should still show balls and markers spawning and clearing after 2 seconds, and bar labels matching the runs per over.